Calling 复位False does not clear the machine-reset coil. It clears M3111, the CH2 buzzer coil, so the reset signal stays latched and the CH2 buzzer is switched off as a side effect. Clearing the reset should release only the reset coil and leave the buzzer to its own open and close calls.

Right now 复位False writes false to M3111. M3111 is the coil that WriteCH2BeeOpen sets and WriteCH2BeeClose uses. Both the comment on 复位False and the note inside WriteCH2BeeOpen describe this overlap as if it were intended, so a reset-release silences the CH2 buzzer. The reset coil is M3011, the one WriteMachineReset sets. Nothing clears it on this path, so the reset signal probably stays on. The two addresses differ by one digit, which makes a typo the likely cause.

The fix is to point 复位False at M3011 and correct its doc comment. I also drop the note in WriteCH2BeeOpen that says 复位False clears M3111, because it would no longer be true. I am not adding a buzzer-off call to 复位False, since the buzzer already has WriteCH2BeeClose. Callers that depended on the reset quieting CH2 still need a look. A test should check that 复位False writes only M3011=false and never touches M3111.